After paying for a physio session from the training menu, the coins are taken, but the currency label on screen keeps showing the old balance until something else redraws it. The label should show the new balance right after the purchase, so players can see what they spent.

The physio purchase already works. Pressing Physio from the TrainingMenu takes 1000 coins, brings fatigue from 0.8 down to 0.3, stays on the training menu and moves FadigaSlider below 0.5. What seems to be missing is a refresh of Gui.CurrencyLabel. It probably only gets redrawn when a screen opens or when the store reports a balance change, and not when coins are spent here. I could fix this in the physio handler alone, but other in-game spends could go stale the same way. A better fix is a refresh on any currency change, if the store gives me a hook for it. That still needs a look.

In the test I give 2500 coins rather than 1000. That way the purchase is surely affordable, and the balance after it is clearly not zero. Then I assert that the label reads "$ " followed by the balance from Play.Coins() after the purchase. A stale label would then fail the test, and the format of the label is fixed by the same check.